When a player enhances an item, nothing durable records it. We want each enhancement attempt to leave an audit record: which item instance, the outcome, and the resulting enhancement level. That way economy or support staff can trace how an item reached its upgrade level.

The enhancement test today enhances a Two-Handed Axe to +1. It checks the item's UpgradeLevel and the success message in the frontend. No persisted trace of the attempt is checked. The item-destruction flow is getting an audit row, wt_item_audit with reason "Destroyed", and enhancement should be audited the same way. I will write the rows to a wt_enhancement_audit table through Database.singleton.connection, so the tests can query them with the same Table<T>() call.

The test should pin down three things. First, exactly one row exists after a single successful attempt; Single() fails on zero rows or on duplicates. Second, its itemInstanceId matches the enhanced item's own instance id, not its template. Third, outcome is "Success" and enhancementAfter is 1. Failed attempts probably need rows too, with a different outcome string, but this scenario only covers success. The test also needs System.Linq for Single().